Our button scripts are cluttered with explicit casts to Texture every time they set a GUITexture's texture, e.g. in PauseButton's OnMouseDown and OnMouseUp. The casts add noise to simple assignments. Assign the texture directly, with no change to any button's behaviour.

PauseButton's OnMouseDown plays the click sound, sets Time.timeScale to 0, swaps the GUITexture to PauseButtonTexture[0] and starts the gameover coroutine. OnMouseUp swaps back to PauseButtonTexture[1]. Both assignments wrap the element in a (Texture) cast. The cast is probably redundant because PauseButtonTexture looks like it is declared with an element type assignable to Texture. I still need to check the field declaration, since the cast would be required if the array holds plain Objects. If it isn't redundant, I'd have to retype the field rather than just drop the cast.

The same pattern runs through many button scripts: Retry, Restart, Resume, MainMenu, NextLevel, SelectArea, the touch, tilt and help control buttons, and the drive/reverse toggle. So I'll clean them all together, and each one needs the same declaration check. There is no behaviour to test. A clean compile plus a quick press and release on each button should confirm the textures still swap as before.